The level test that checks the protagonist faces the direction it walks uses the `Vector3.forward` shortcut. Probably not every Vector3 our tests build against provides that member. The check should mean exactly the same thing, but with no dependence on it.

Right now the walking assertion rotates `Vector3.forward` by `Protagonista.transform.rotation`. It then requires the result to be within 0.01f of the normalized rigidbody velocity. I'm not confident `forward` is available on every Vector3 the tests build against. It probably needs a look wherever the tests are compiled. The file already constructs vectors explicitly, for example `new Vector3(Aim.x, start.y, Aim.z)`. So spelling the local forward axis as `new Vector3(0, 0, 1)` fits the existing style and keeps the meaning, since forward is the unit z axis.

I'd rather change the test than rely on the shortcut. The other test file builds its offsets explicitly as well, such as `new Vector3(0, 0, 30)`. Nothing else in the assertion changes: the 0.01f tolerance stays, and so do the checks on position and velocity around it. The test should still pin down that the character's facing matches its movement direction after the mouse-driven walk starts.